The home menu test suite covers only one path, pad navigation into settings and lowering the master volume, and it is fragile. It hard-codes the starting volume as 1.0. It can loop forever if the settings button is never focused. It fails on any logged error, not only on exceptions. It also collects log messages through a handler that is never unsubscribed. We want the existing test made robust. We also want coverage of starting a new game (intro overlay, then the game launches) and of booting from a save that has encyclopedia entries. These flows regress easily and nothing catches it today.

Right now the single test, PadMovesTheHomeMenuAndSettingsChangeAVolume, attaches an anonymous lambda to Application.logMessageReceived. The lambda collects both Exception and Error messages into a local list. Because it is a lambda, it is never detached, so it keeps firing in every later test in the same process. The test then runs ten extra frames and captures the HomeButton set once into a local array, with a local Focus helper over it. It keeps pressing dpad down in an unbounded while loop until Btn_SETTINGS is focused. After the left tap it asserts that both the config value and the FMOD VCA volume equal 0.9. That only holds if the master volume started at 1.0, which depends on whatever saved config exists.

I want to add more tests that need the same exception capture, so it belongs at class level. The constructor subscribes a named OnLog method, and Dispose unsubscribes it before calling base.Dispose. That keeps each test's listener scoped to that test. I narrow the capture to LogType.Exception and keep the stack trace. Plain errors are probably logged during boot in ways that are not failures of the flow under test, while exceptions are. Focus becomes a static helper that re-queries HomeButton objects every call. A cached array goes stale if buttons are recreated, and the new tests need the same lookup anyway. The navigation loops get a cap of five taps, so a broken menu fails an assertion instead of hanging the run. The volume check reads the value before the tap and expects before minus 0.1. For the VCA it expects that amount clamped to 0..1. I still need to check how audio_volume_master behaves at its lower bound. The config assertion is not clamped, so the test probably assumes a start above 0.1.

For the new-game flow I use a keyboard instead of a pad, to exercise the other input path. Key.S moves focus until Btn_NEWGAME, and Space confirms. After 300 frames an OverlayVideo should exist and BiomeStartup should not be busy yet. The intro must be showing and must not have kicked off loading. Holding Space for 120 frames and then releasing is meant to skip the intro, presumably via a hold-to-skip. After that BiomeStartup.IsBusy should be true. I should confirm that the hold duration really exceeds the skip threshold.

The save test boots to the menu and adds an encyclopedia item for the tiny "job/diver" signature through GuardianData.getSignature. It then calls SaveMgr.saveQuit and advances 120 frames. It requires the returned UniTask to have Succeeded, so an unfinished save is reported as such and not as a missing page later. It boots again and expects exactly one SignatureTiny entry and no exceptions. This pins down that a save containing encyclopedia pages both reloads and reaches the home menu. That needs the Cysharp.Threading.Tasks import. ButtonControl gets its own using, and the unused fwp.screens import goes.

One edge case is whether GameBoot.Start cleanly restarts within one test, and whether a save persists between boots inside the harness. I should verify that before relying on it. Another is test ordering. Saved state from the save test, or a volume lowered earlier, could leak into other tests, which is partly why the volume assertion is now relative. If EngineTest's Dispose is not virtual, the override will not compile, so I need to check that base class.